Many log calls in the CAN robot hardware driver use the format-style methods (InfoFormat, ErrorFormat, DebugFormat) with fixed text and an empty argument array, or with no arguments at all. Some of these messages are built at runtime, such as the controller status text and the "set to" confirmations from the configuration setters. Any message that happens to contain a brace is then parsed as a format string, so its text can be mangled or the formatting can fail. Every plain message should be logged exactly as written, at the same level as today. The HerkuleX driver has the same problem.

At present the driver routes almost every plain message through the format methods. Fixed strings like "Referencing started...", "StandAlone stopped..." and the many "wrong message ID or content in answer" errors go to InfoFormat or ErrorFormat with `new object[0]`. DumpCANMessages calls DebugFormat("") to print blank separator lines. Three calls pass strings built at runtime as the format argument. One is `tempError`, the "Status: " string that is logged only when it differs from `lastStatus`. The other two pass `str`, which the configuration setters build as a label plus `value.ToString()` or `value2.ToString()`.

The cause is that a format method reads its first argument as a composite format string. For the constant messages this does no visible harm today, because none of them contains `{` or `}`. It is still wasted work, though, and it is fragile: the first time someone edits the text to include a brace, the call will start failing. The runtime strings are the real risk. I don't control what goes into the status text, so a brace there would reach the formatter. Depending on how the logging library handles a bad format, that probably means either a swallowed error message in place of the real text, or an exception thrown from inside the status update path.

The fix is to call the non-format methods (Info, Error, Debug) wherever there are no arguments to substitute. I considered keeping the format calls and wrapping the text as `InfoFormat("{0}", str)`. That would also be correct, but it is noisier and still pays for a format pass that adds nothing. The plain methods say exactly what is meant: log this text verbatim. The calls that really substitute values stay as they are, namely the DebugFormat lines in DumpCANMessages that print `j`, `dumpOutCnt`, `dumpInCnt` and the `dumpOut`/`dumpIn` pairs, because those need formatting.

The edge cases need care. The log level must not change anywhere, so every InfoFormat becomes Info, every ErrorFormat becomes Error, and the blank DebugFormat("") lines become Debug(""). That keeps the blank separators around the CAN dump. The surrounding control flow stays as it is. The range checks in SetConfiguration still log and then return early on the same bounds. The status message is still suppressed when it equals `lastStatus`. The GetConfig paths still clear `flagStopTransmission` and return false where they did before. The double `;;` after some `str` assignments is harmless and outside the scope of this work.

Beyond this file, the HerkuleX driver has the same habit. It calls InfoFormat with only a literal, for "Robot ini file for HerkuleX read" and "Clear", so those calls change in the same way. Other hardware drivers in the project probably share the pattern too, and a search for `Format(` calls that pass an empty array or no arguments is worth doing to catch the rest.

A test should capture logger output through an in-memory appender. It should push a message containing braces through the runtime paths: a status string, and a configuration `str` if that can be reached. Then it should assert that the text comes out verbatim and that no exception is thrown. A second check should confirm that a few representative constant messages keep their exact text and level. For example, "Invalid parameter: 0.0 > P > 50.0" must still log at error level. The DumpCANMessages output should still be framed by empty debug lines.